The database-connection warning, which asks Yes/No when the database error code is non-zero, always shows its localized text with the first character missing. The same thing happens to the SMTP prompt label. Each string is shown as Remove(0, 1) leaves it. Users see clipped messages. Localized strings should be shown in full, exactly as translated, at every place they appear.

Both places in this file that warn about a non-working database connection fetch MSGBOX_NON_WORKING_DATABASE_CONNECTION through Utils.getLocalizedString and replace literal "\r\n" sequences with real line breaks. They then call Remove(0, 1) before passing the text to XtraMessageBox.Show. That call was compensating for the resource lookup. In the lookup, the bytes from GetResourceData are decoded with UTF8Encoding and the first character is dropped, on the assumption of a single leading type byte. That prefix is really a length prefix of one or more bytes. I'm changing the lookup to read it with a BinaryReader and ReadString, which consumes the whole prefix. After that, the returned strings no longer carry a stray leading character, and the extra Remove(0, 1) here cuts a real letter.

So I drop Remove(0, 1) from both message-box calls and keep the line-break replacement. The SMTP_PROMPT label gets the same treatment. Other callers that trim a first character of getLocalizedString output still need a look. A test should check that the database warning text begins with the translation's first character and that multi-line breaks still render.